The toolbar and menu code has two readability problems. The helper that adds a top-level toolbar button is simply called Command. That name reads like a command object or a command window, not like something that builds and returns a button. Separately, the "clear filter of the active column" menu item works out the column from the current cell key with a bare 200. Other spots in the project now use the sheet's column count instead of that literal. Both should read clearly and stay consistent, so the next person changing the grid width or the toolbar isn't misled.

Today the toolbar is assembled through a private helper named Command(ToolStrip, string, string, Action). It creates a ToolStripButton, sets the tooltip to the label or the label plus the shortcut in parentheses, applies padding, and returns the button. Every action runs through Guard. Callers use it for undo and redo, Hilfe and Befehle. The name Command clashes with what sits right next to it: a "Befehle" button that opens ShowCommandWindow, and AddMenuItem for dropdown entries. I want the button helper to match the AddMenuItem pattern, so I'm calling it AddToolbarButton. Behaviour stays identical: same parameters, same return type, same Guard routing.

All call sites in this file have to change with it. That covers undo and redo, which are kept in fields, and the Hilfe button that gets the Name "OpenHelp". It also covers the Befehle button, which is right-aligned and never overflows. Whether anything elsewhere calls Command still needs a look, though it is private, so probably not.

The filter menu lambda computes the active column as CurrentKey % 200. Keys are laid out as row times column count plus column. Elsewhere, key handling and the axis shift code are moving from the literal 200 to Book.Columns. Leaving this one behind would quietly break clearing a column filter if the width ever changed. So I'm switching it to Book.Columns. The value should be the same 200 today, so current behaviour doesn't change. Still, I should check that Book.Columns really is that width and not something like a count of used columns.

A test should pin down a few things. The Hilfe and Befehle buttons still exist with the names OpenHelp and OpenCommands. Their tooltips still include the shortcut. Undo and redo still trigger RunHistory. Clearing the active column's filter with the cursor in, say, column C clears only that column's filter.